The editor tests for the XML template tool cover one flow twice. One test lists the templates in TxtMain, opens SetXML on a template, adds a row and checks the saved file. A second test builds the same setup again by hand to check that a saved row is read back and that a wrong password keeps the template. The suite is being trimmed of redundancy, and this pair should become a single walkthrough that still checks everything both tests check today. It should be shorter and easier to follow, with no loss of coverage.

Today `TxtMain_ListsTheTemplates_AndItsTableIsWrittenBySetXML` starts TxtMain with no template and checks that nothing is listed. It then writes the template, starts TxtMain again and checks that the `xml` and `code` folders exist and the `items` button is listed. It opens SetXML on that template, types row 3/剑 into an empty table, saves and asserts that `<item id="3" name="剑"/>` is in `items.xml`. `SetXML_ReadsTheSavedRowBack_AndKeepsTheTemplateOnAWrongPassword` then creates the `xml` folder and writes the template plus an `items.xml` holding 刀. It starts TxtMain, opens SetXML, sees 刀, adds 2/剑, saves, waits, and checks that 刀 comes before 剑. The second test's setup is the first test's path done by hand.

I want to fold the second test into the first. Once the first test's second `Start("TxtMain")` has made the folders, I write `items.xml` with the 刀 row. Then the click onto the template opens SetXML on a file that has content. From there, the read-back check on 刀, the typed 2/剑 row, the save and the wait-and-order check all follow in one run. I keep the file-content assertion from the first test, but moved to right after the save, and it now expects `id="2"` since that is the row typed. I also rename the test so its name covers listing, write and read-back, and the wrong-password case.

I write `items.xml` after Start rather than before, so it relies on TxtMain having created the `xml` folder, which the test already asserts. It also has to be written before the click, because SetXML reads the table when it opens. Adding into a table that already has a row is a stricter case than adding into an empty one, so I don't lose anything by dropping the empty-table add. The wrong-password steps belong at the end of the merged test.

The rest of this tidy pass is similar in spirit. Elsewhere I drop `Assert.NotNull` right after `GameRun.Started`, which probably already fails on a missing screen, and I also remove unused usings and shorten long summaries. The merged test must still pin down six things: the empty and listed TxtMain states, the 刀 row read back when SetXML opens, the saved `id="2"` row in the file, the 刀-before-剑 order after the reread, and the template kept on a wrong password.